The comments in the folder-scanning routine describe the data flow wrongly. The Japanese end-of-line notes say the year, month, day and MAC-address folder names are fetched into PDAT_A1Parameter arrays. The code actually puts each list into the local FolderName and keeps only its Length in FileFolderMax. The English note for the no-drive case talks about arrays holding earlier contents, when only the counts are at stake. Anyone reading or changing this code can be misled about what shared state it updates. The comments should describe accurately what each step stores and what it leaves untouched.

The routine walks the folder hierarchy one level at a time: drives, then year, month, day, and finally the remote level whose folders are named by unit MAC address. Each level calls a PDAT_A1FileSystem getter, falls back to an empty array on null, and assigns the result to the local FolderName. It then writes FolderName.Length into the matching field of PDAT_A1Parameter.FileFolderMax. If a count is zero, DataFolderVacant is set to a non-AllExist value, and every later level's guard fails, so those levels are skipped.

The comments disagree with this. Each trailing Japanese note says the names go into an array on PDAT_A1Parameter: YearFolderName, MonthFolderName, DayFolderName or RemoteFolderName. In this method the assignment target is always the local FolderName, and the only shared state written here is the count. Whether the getters store the names somewhere themselves still needs a look. Either way, the notes describe this method's own assignments, and those go to the local variable. The English comment in the no-drive branch has the same problem. It says the year, month, day and remote arrays keep their earlier contents and that their counts are not reset. The method never touches those arrays at all, so it misleads a reader about which stale state matters. The second English comment, about arrays and counts staying in step, repeats the same wrong picture.

I'm keeping this to comments. The behaviour of the method isn't the problem. The problem is that the description sends readers looking for array writes that don't happen in this method. One alternative would be to make the code match the old comments by copying FolderName into PDAT_A1Parameter arrays. That would add shared state nobody has asked for, and I'd first have to confirm such fields exist and who reads them. Another would be to delete the notes. But the file annotates nearly every line, and an accurate note is more useful here than a gap. So I'll rewrite each Japanese note to say the folder names go into the local array FolderName. I'll also reword the two English comments. One will say that with no drives the later levels are not read and their FileFolderMax counts keep earlier values. The other will say each count is the Length of the list just fetched into the local, and that only levels actually read get a new count.

The edge cases these comments need to reflect are the skip cases. When the drive count is zero, none of YearFolderMax, MonthFolderMax, DayFolderMax or RemoteFolderMax is assigned in this call. When a middle level comes back empty, its own count becomes zero, but the deeper counts are not assigned. A null result from a getter becomes an empty array, so a null is counted as zero folders rather than throwing. The new wording describes this without claiming anything about the arrays.

Nothing else in the method changes. The getter calls, null fallbacks, count assignments and DataFolderVacant transitions stay exactly as they are. Other places that read the FileFolderMax counts, or that assume PDAT_A1Parameter name arrays are filled here, probably deserve a check, since their authors may have trusted the old comments. That check is separate work.

Since only comments change, existing behaviour tests should pass untouched. A useful test would still pin down what the comments now promise. For each level that is read, the stored count should equal the number of names the getter returned, with a null return counted as zero. When a level comes back empty, later levels' getters should not be called and their count fields should not be assigned on that call.